View models that open inner pages on the home screen all cast `ViewModelLocator.Common.HomeInnerPageService` to the concrete `PageNaviCacheService` before calling `Navigate`. That ties every caller to one implementation. If the service is ever swapped or mocked, each cast fails at runtime. Callers should be able to navigate through whatever the locator exposes, with page names and payloads unchanged.

Every jump command here, such as `_jumpAllSummaryDetailCmd`, `_jumpSummaryDetailCmd` and `_jumpOtherFeeDetailCmd`, does the same thing. It casts `HomeInnerPageService` to `PageNaviCacheService` and calls `Navigate(pageName, DeliverModel)`. The same pattern repeats across many other view models, one of which even uses the fully qualified `QuavoTor.Service.Navigation.PageNaviCacheService`. The cast exists only because the declared type of `HomeInnerPageService` apparently lacks a `Navigate(string, object)` overload. So the real cause sits in the navigation abstraction, not in the callers. I could hide the cast in a helper on the locator, but that still hard-codes the concrete class. Instead I'll make sure the declared type of `HomeInnerPageService` exposes `Navigate` with a page key and a payload, and then drop every cast.

Those type and interface edits live in other files and still need a look. I have to confirm that `PageNaviCacheService` satisfies the signature and that no other implementation is left without it. Calls stay identical apart from the cast: same page keys and the same `DeliverModel` contents, such as `Info = "C"` or `obj` together with `DiaLogService`. A test should pin down two things. First, navigating through a substitute service implementation records the expected page key and payload. Second, the real service still navigates and caches as before.